In the guozai button script, the helper that adds to the guozai count takes a parameter named `i`, which reads like a loop index and hides its meaning. The ready-state method also stores a Spine track entry it never uses, which adds noise. Tidy both without changing behaviour.

`AddGZAmount(int i)` adds its argument to `profiles.guoZaiAmount` and then clamps the total to 3 when it goes above that. The name `i` says nothing about what the value is. I'm renaming it to `amount`, which matches `guoZaiAmount` and makes the call read naturally. C# callers bind by position unless they use named arguments, so the rename is safe. Still, I want to check the rest of the project for any call written as `i:`. The clamp and the addition stay exactly as they are.

In the ready-state method, `effect.AnimationState.SetAnimation(0, "ready_birth", false)` returns a `Spine.TrackEntry` that gets assigned to `track` and never read. That is probably an unused-variable warning. I'm dropping the assignment and keeping the call, so the animation still starts on track 0 without looping. No behaviour changes, so no new test is needed. The existing checks that the count caps at 3 and that the ready animation plays should still pass.